The hosted scenes let buttons be pressed "through" the overlays that should cover them. While the menu is open, while the hint view is up, or while the chapter cut-in is playing, toolbar buttons such as RightBtn and the MenuBtn behind the overlay still respond, which the real NGUI game would never allow. Tests therefore cannot tell a modal state from a normal one. The covering layers should catch presses on everything behind them. The buttons meant to sit in front, such as the menu items, the tutorial and the hint's close button, must stay pressable.

Today BuildUI creates MenuCollider and HintCollider first, right under UI Root, each with a bare Collider2D and no size given. Info and its menu come next, then the toolbars with BtnHintClose inside Toolbar_T, then the tutorial, Rectangle, Fead, MoreApp and StageNo. The cut-in's "Collider" is only a black sprite. Nothing here says which layer is in front of which. A press in the host only asks whether the button is shown and its collider is on, so the menu and hint colliders never stop anything. That is how RightBtn answers while the menu is open.

NGUI sends a press to the front-most collider under the finger. I want the host to copy that rule. A button is blocked when a shown collider that carries no calls lies over its position and was built after it. The host's press check has to change to do this, and the "[press]" marker in its dump should use the same test. Creation order stands for depth, because the scene objects are probably listed in the order they are made. This file then has to build the UI front-last. The alternative is to give every widget an explicit depth and sort by it. That would add a concept the scenes don't have today, and reordering a few blocks is enough.

The new order puts the toolbars first, then Rectangle, Fead, MoreApp and StageNo. MenuCollider follows, then Info with the menu, then the tutorial, so the menu items and the tutorial opened from the menu sit in front of the menu blocker. HintCollider comes next, and only then BtnHintClose. It stays a child of ToolbarT so its BtnPos placement over BtnHint is unchanged, but because it is built after HintCollider it is the one button pressable while the hint is up. The cut-in comes last, and its black cover becomes a real blocker.

A blocker with a zero-sized collider would cover nothing under the position check. So I give every blocker one helper that adds the Collider2D with a size large enough to span the whole UI, 400 by 400. Moving Info and BtnHintClose later breaks some wiring that used to happen at construction. AdWebViewHint was given "Info" when it was made, NGUI_Toolbar_T received BtnHintClose and HintCollider in its first Set, and toolT.MenuBtn was set with the rest of toolT. These now have to be filled in once the objects exist. The manager's Set call still comes after everything it refers to.

There are edge cases. Rectangle's Next, Retry and Home sit behind MenuCollider, but that only matters while the menu collider is shown, which seems right. The text input field carries no UIButtonMessage, yet it must not count as a blocker. The host's check should leave UIInput objects out, or the input field would swallow toolbar presses. The CutinCollider outside the UI keeps its own tap area. Separately, some scene wires UpCloseBtn to hide its input field. The message's TextCloseBtn also closes the close-up and should hide the field too.

The tests should pin the modal states. RightBtn reports "can't be pressed now" while the menu is open and while the hint is open. Right and Left are pressable again once either is closed. MenuBtn is refused during the cut-in, then opens the menu after it ends. Running that on stage 2 also checks the chapter label and the stage number on a stage other than the first. The menu buttons themselves, such as BtnReport, must keep working with the menu open.